The diagnostic form's code is harder to read than it should be. The helper that creates the serial port declares a local variable only to return it at once. The two places that format incoming bytes hold the text in a variable named `temp`, which says nothing about what it contains. As part of a wider naming cleanup across the configurator, this form should read clearly and the received text should have a descriptive name. What gets displayed and how the port is set up must not change.

Right now `CreatePort` builds an `X21COMPortExchange` with a value of 1000, stores it in a local `port`, and returns it. That local also reuses the name of the `this.port` field, which invites confusion. In two places, one inside the block that reads data when it is available and one in the branch that checks `readData != null` after an exchange, the bytes are turned into a string. That uses `LogUtil.getString` or `LogUtil.getStringDigit8`, depending on `showDigit8BitCheckBox`. The string goes into `temp` and is appended to `resultTextBox`, either framed with `savedContent` and " << [" ... "]" or on its own line, depending on `showFrameCheckBox`.

I'll have `CreatePort` return the new instance directly, which matches the same simplification in the sibling form. I'll also rename `temp` to `received` in both blocks, since the value is exactly the text of the bytes just read. The two blocks are near duplicates, and pulling them into one shared helper is tempting. I'm keeping this to a pure rename so the behaviour is obviously unchanged and the cleanup stays consistent with the rest of the set. The rest of the set renames a mislabelled `Label`, the map result box, and a timer handler, and also drops an unused local and a redundant `Convert.ToInt32`.

There are no edge cases, because the conditions, format strings and constructor argument stay the same. Existing UI tests should still pass. Any test that checks `resultTextBox` output in both framed and unframed mode, with and without 8-bit digits, should keep producing the same text.